The CGA file and the line dialogs go wrong for people whose records are incomplete. A CGA line built from a salary that has no situation code opens with the code list locked, so the user cannot give it a code. The file then writes "00" in that position instead of leaving it blank. When a pay is typed into JCGA or JADSE and the person's deduction has no percentage, the quota or discount comes out 0, although the salary itself uses the deduction's own rate. Dialogs and file should agree with the salary. Tests should pin down each of these cases.

Today the CGA line dialog enables cmbCodigo only for a brand-new line, where PK_FicheiroCGAValor is 0. A line that the month's salaries produced already has a key. If that salary carried no CGA situation code, the line stays without one and the user has no way to set it. The file writer pads Codigo_Situacao with "0", so an empty code appears in the record as "00", which is a claim the line never made. Separately, DaValorDoDescontoFuncionario reads only PessoalDescontos.Valor_Percentagem. When the person's record leaves that empty or 0, the typed-in lines compute a zero quota or discount, while the salary falls back to Descontos.Taxa.

The fixes are small and belong in the places that own the behaviour. JCGA should also enable the code list when FK_CodigoSituacao is 0. The writer should pad the situation code with spaces. The lookup should take the record's percentage when it is non-zero and the deduction's Taxa otherwise, while still returning 0 when the person has no such deduction at all. I prefer changing that one lookup over patching each dialog, because JCGA, JADSE and probably JADM all go through it, and "as the salary does" then holds in one place. One edge case needs care: a real 0 in Valor_Percentagem becomes indistinguishable from a missing value. That matches how the salary behaves, so I accept it.

In this test class I need two flows that existing tests already inline. The first opens MenuCGA, double-clicks the month's first line, and returns the JCGA. The second adds a manual line for process 9201 with a given situation code and pay, saves it, and reads back the manual line. I'll extract both as shared helpers, AbreLinhaCGA and LinhaManualCGA, the latter parameterised by school, code and pay. The existing date test and the manual "61" test then shrink to a call plus an assertion, and the code-25 test reuses AbreLinhaCGA. NovaLinha goes from Private to Friend so the other test class can drive JADM the same way.

The file test already checks the header and the record's tail. I'll add an assertion that the two characters at index 68 of the detail record are blanks. The record is "2", then seven digits of the CGA number, then sixty characters of name, so index 68 is exactly where the situation code sits. In that fixture the salary gives no code, so blanks are the honest output.

There are two new tests. The first opens the salary-built line, asserts that cmbCodigo is enabled, picks "25", saves, and checks that the stored Codigo_Situacao is "25". The second covers the rate fallback on both dialogs. A manual CGA line with code 25 and pay 1837 must give Quota_Final 202.07, which is the fixture deduction's rate applied to the pay. A new JADSE line for process 9202 with pay 1000 entered must show a txtDesconto of 35. Both rely on the person's deduction rows having no percentage, so the value can only come from Descontos.Taxa.

JADM has the related problem of reading its number and rate from deduction 1, which is the ADSE one. That fix needs a lookup for the ADM deduction's key and an update of the number on that deduction alone. Its test lives in the other test class and reuses NovaLinha, which is why NovaLinha's visibility has to change here.